Tearing down a SignalLab component seems to dispose each of its OpenWire pins twice. That risks exceptions or repeated cleanup from already-disposed pins. Every pin, and every pin list, should be unregistered and then disposed exactly once when a component is disposed.

In __INT_Disposed, each pin (here InputPin and OutputPin) goes through the same steps. It is unregistered with OpenWire.Proxy.Pin.OWPinDeleted. It is then disposed directly through its property, cast to OpenWire.DisposableBase. Finally, Vcl.VclProperty.DisposeElement runs on the backing field (__m_VCL_InputPin, __m_VCL_OutputPin). DisposeElement probably disposes the element and clears the reference, which would make the direct Dispose a second disposal of the same object. I still need to confirm that in VclProperty before relying on it.

I'll drop the direct Dispose calls and keep DisposeElement, because it both disposes and nulls the field, so one call does everything needed. Removing DisposeElement instead would leave the fields holding dead pins. Unregistration still happens before disposal, so OpenWire never sees a disposed pin. This matches the existing comments in sibling components, although comments saying "dispose" next to OWPinDeleted may now read a little loosely.

The same pattern appears across many components, including pin lists such as InputPins, so all of them need the same fix. A test should dispose a component and check three things: each pin's Dispose runs exactly once, no exception is raised, and the backing fields end up null.